The coroutine in TaskController that spawns the car and trailer near the shop for the GoHomeWithTrailer task has a misspelled name ("Triler"). It should be spelled correctly so the code reads cleanly and is easy to search for, without changing gameplay.

In TaskController, when currentTask.actionRequired is ItemType.GoHomeWithTrailer, the code starts the coroutine SpawnCarAndTrilerNearShop, points the arrow at the target, and subscribes to ItemIncremented. The typo is only in the method name. Anyone grepping for "Trailer" misses this method, which matters because trailer handling is spread across several classes. This fits a wider naming cleanup that also fixes a lowercase "Cartype" variable and shortens a fully qualified IEnumerator elsewhere.

The fix is a plain rename of the declaration and its call site. It is a direct StartCoroutine call with a method call, not the string overload, so the compiler will flag any reference I miss. The body stays the same, including the yield return null and the UnplugOrPlugSpecialInstrument call for the Seeder.

I still need to search the project for other references to the old name, such as Invoke or StartCoroutine calls that pass it as a string, or animation events. There is no behaviour to test beyond a clean build and a quick run of the GoHomeWithTrailer task.